The view model's Filtrar rebuilds RecursosFiltered in place, but the collection starts out null. Filtering before anything assigns it fails. The resource list should work from the start, and its bindings should always see the same collection instance.

RecursosFiltered is declared as an auto-property with no initializer, so it begins as null. The summary on Filtrar says it rebuilds RecursosFiltered in place so that bindings keep the same collection. It also says both Recursos and RecursosFiltered must be non-null. That precondition is fragile: it depends on some other code creating the collection before Filtrar runs, probably a constructor or load routine that still needs a look. I would rather not have Filtrar allocate a new collection itself, because that replaces the instance the bindings hold. That defeats the in-place design unless a change notification is added.

The simplest fix is to initialize RecursosFiltered to an empty ObservableCollection at declaration. Then it is never null from construction on, and the requirement on it can be dropped from the summary, leaving only Recursos as non-null. I should check whether any code later assigns a fresh collection to RecursosFiltered, since that would break bindings again. A test should call Filtrar on a new instance with Recursos set and a null zone, and expect every resource to be listed without an exception.